The payment schedule, rate lookup and call-validation code in the dynamic repayments algorithm is hard to read and review. Its local variables have cryptic or misleading names: radd, orig, ornum, onum, orterm, rnum, rrnum, rrterm, rfactor and activeUser. Some names say the opposite of what they hold, such as oMaturityDate for the issue date and rRefinanceDate for the maturity date. I want these locals renamed to say what they actually contain, so the date, year and term logic can be checked against the documentation. Behaviour must stay exactly the same.

The payment date builder steps from the start date toward the end date in increments held in radd. radd defaults to 6 and is overridden by InterestPaymentFrequency, or by the roll value once the refinance date is passed. The rate schedule walks the payment dates and switches a method variable called orig to the roll method on or after the roll date. The rate lookups convert dates to model years with Utils.MapDateTimeToModelYear, subtract to get a term, and optionally replace that term from ForwardRateTerm. The two call routines compare the amount against a denomination-based minimum and a callability flag. None of this logic is wrong in itself. The names hide it.

The worst cases are in the per-date rate lookup. oMaturityDate holds IssueDate and oRefinanceDate holds RollActiveDate. In the roll branch, rMaturityDate holds RefinanceConversionDate, rRefinanceDate holds MaturityDate, and rrterm is really a model year, not a term. A reader who trusts those names would think the term runs backward. In the call routines, rfactor is the Denomination and activeUser is the Callability flag, which has nothing to do with a user. radd is a number of months between payments, and the method variable orig stops being the original method once the roll date is reached.

I plan pure renames. radd becomes paymentIntervalMonths and the method variable becomes currentMethod. Dates become issueDate, rollActiveDate, conversionDate, maturityDate or termEndDate. Years become issueYear, conversionYear, rollActiveYear, maturityYear or termEndYear, and the term is simply term. rfactor becomes denomination and activeUser becomes isCallable. The forward-rate blocks repeat the same year-and-term computation three times, which invites pulling it into a helper. I am not doing that here, because the blocks differ in which dates they read and in when the ForwardRateTerm override applies. A pure rename keeps the review trivial and leaves no doubt that behaviour is unchanged. The companion renames in the shared utilities, the constraint matching and the offset loop follow the same rule.

I have to watch C# scoping. In the last lookup, the names declared inside the roll branch must not clash with locals in the enclosing method, or the compiler rejects them. The build will tell me, but I should also check that maturityDate is not already used further up that method. The DateTime local named orig in the forward-rate branch keeps its name. That is fine, because it lives in a different method from the renamed method variable. The out argument to int.TryParse must point at the renamed term. That keeps the documented behaviour: an unparseable ForwardRateTerm yields 0. I am not changing the ToLower call on a possibly null ForwardRateTerm in this pass.

The comments already refer to issue year, RollActiveDate, term and factor. After the rename they line up with the code. The remaining comment wording about "factor" in the call check could later say denomination, but it is still accurate enough.

Tests should show that nothing moved. Payment dates should keep the default six-month step and honour InterestPaymentFrequency before and after the roll. The rate schedule should switch method at the roll date. The forward-rate lookup should use the issue year with the term from issue to RollActiveDate, and "term" versus a numeric override should behave as before. Call validation should keep the documented case: with a denomination of 5000 and 3000 remaining, a call of 3000 is accepted and a call of 2000 is refused.